Across the translation code, locals are declared as null on one line and then assigned on the next. That is true in TraduzioneAutomatica's language-map handling and in the other translator and designer classes too. The split makes short methods noisier and harder to read. I want each of these locals declared and initialized in one statement, with behaviour left exactly as it is, so the code is easier to scan and maintain.

In TraduzioneAutomatica there are two branches that create a fresh IDArray, LANGSFROM or LANGSTO. Each then declares an IDMap (XTO or XTO1) as null and only on the next line assigns it the MAPLANGUAGES map, taken from the GestioneTraduzioni form that MainFrm.GetForm returns for FRM_GESTIOTRADUZ. Nothing happens between the null declaration and the assignment, so the null is never observed. I can fold each pair into a single initialized declaration. Both set_Object calls stay the same: one stores LANGSFROM under id, the other stores LANGSTO under the TBL_TRANSLPARAME / FLD_TRANSLPARAME_LANGTOTRAPAR key. The comment about IntFormUnload writing into the same array object still holds, because the array reference stored in the map does not change.

I could also use var or rename XTO1, but keeping the explicit IDMap type and the existing names keeps the change purely mechanical and consistent with the same cleanup in the other translator and designer files. The cast is still evaluated at the same point, so any failure from it would surface in the same place. Behaviour is unchanged, so no new test is strictly needed. The existing translation flow should still remember the chosen source and target language codes in MAPLANGUAGES after the form unloads.